The test harness for the station window is fragile around message boxes. When code on its UI thread throws, the failure either ends the whole test run or is lost. A test that is waiting then only times out with a bare "condition not met" message that gives no cause. Also, waiting for "the next modal box" does not reliably find the message boxes and file dialogs that the mail tests need to read. I want UI-thread failures to show up in the waiting test's error, and I want message and dialog lookup to work reliably.

The `Estacion` fixture runs a dedicated thread that owns `Bomba`, a control used to marshal work onto the UI. Nothing on that thread deals with `Application.ThreadException`, so an exception raised there goes to the default WinForms handling and never reaches the test. Meanwhile `Espera` polls its condition and, past the limit, throws a `TimeoutException` carrying only the seconds. That tells me something never happened, not why. I will register a handler for `Application.ThreadException` on that thread before the control is created, keep the exception in a private field `Fallo`, and pass it as the inner exception of the timeout. This is better than rethrowing on the UI thread, which would just take the process down again. The field only holds the last exception seen, and `Espera` reads it from another thread, so the inner exception is a diagnostic aid rather than an exact attribution.

`Modal` currently returns the first open form whose `Modal` property is true. That ties detection to how a form was shown rather than what it is. It could catch one of the application's own windows, or miss a box that does not report itself as modal. What the tests actually want is a framework-provided message box or file dialog. So I will look for a visible form whose type lives in the `System.Windows.Forms` namespace. This probably excludes `Ventana` and any other project form, since those are declared outside that namespace. The doc comment needs to say this narrower meaning.

The new mail tests rely on this behaviour. They read message text through `Mensaje` after `Pulsa(..., False)`, with the 60-second waits they pass. A test should check that a confirmation box is found while the main window stays open. A test should also check that a failure on the UI thread appears as the inner exception of a timeout, instead of aborting the run.